The spotting distances in the ship's detection logic are hard-coded numbers: one set for periscope sightings and one for general sighting, per weather visibility level. Anyone balancing gameplay has to dig through ship code to change them, and they can drift from other places that use the same values. These ranges should come from the project's shared constants, with current gameplay unchanged.

In `Ship`, two switches on `Weather.Visibility` set the detection ranges. The periscope branch gives `periscopeRange` 200, 350, 500 or 1000 for poor, fair, good and superb. The general sighting branch gives `sightRange` 1700, 2520, 3820 or 5120, multiplied by `aspectFactor`. These are bare literals, so tuning visibility means editing detection logic. The second set is really an end-on base distance that `aspectFactor` scales, and the literal hides that.

I'll point each case at a named entry in the shared `Constants` class. I'll name the sighting values as end-on distances so the `aspectFactor` multiplication reads clearly. I'm keeping the switch rather than building a lookup table keyed by visibility, because the switch is already clear and the point here is naming and centralising the values, not restructuring. Nothing else in these blocks changes: the multiplication by `aspectFactor`, the missing default case, and the `UnityEngine.Random.InitState` seeding that follows. Since no other code file is being edited, I still need to confirm that `Constants` defines all eight entries with exactly these values and a float-compatible type. Otherwise the code won't compile, or detection behaviour will shift. A test should check that, for each visibility level, both ranges equal the old numbers, with the sighting range still scaled by `aspectFactor`.